The NSDK debug script is hard to read because of vague short names. The three debug button rectangles are called rect1, rect2 and rect3, which says nothing about which button each one places. The UnityPlayer class handle in Awake is called u. A comment on the analytics user_type field is garbled ("meaning user is that user is an online user"). I want these renamed and reworded so their purpose is clear at a glance. Behaviour, button positions, labels and the logged event data must stay exactly the same. This is part of a wider naming cleanup across several scripts.

Right now OnGUI draws three debug buttons using rect2 for "ShowVideo", rect3 for "ShowInterstitial" and rect1 for "TD Event". The numbering follows the horizontal order of the rects (x of 50, 200, 350). It does not follow the order the buttons are checked in, so a reader has to cross-reference to learn which rect is which. I'll name each field after the button it holds: tdEventButtonRect, showVideoButtonRect and showInterstitialButtonRect. Each keeps its current Rect values. I considered an array of rects indexed by button, but that keeps the same mapping problem and adds indirection for only three fixed buttons. Plain descriptive fields are simpler.

In Awake, the local u holds the AndroidJavaClass for com.unity3d.player.UnityPlayer and is used only to fetch the static currentActivity into context. Calling it unityPlayer matches what it is. It is a local, so nothing outside Awake is affected. The user_type comment in the analytics block is ungrammatical. I'll shorten it to say the field records whether the user is online, which matches NAZARASDK.Util.isOnline().ToString().

Edge cases are few, since this is a pure rename. The rect fields are private and have no [SerializeField] attribute, so Unity does not serialize them. No scene or prefab can have stored values for them, so the rename drops nothing. I also need to search for other references to rect1, rect2 and rect3 in this class beyond the three GUI.Button calls. The other scripts in this cleanup, such as the JNI string array helper, SpineSpriteColor, RandomForceOnEnable and MoveTowardsAnimation, get similar local and field renames with no logic changes. A test should pin down only that nothing changes: the same three buttons at the same rects with the same labels, the activity still resolved into context, and the same analytics map keys sent.